The data-field identifiers are inconsistent across the message view controls. The same status word is called `bit` in some places, `bitStatus` in others and `masterStatus` in others. Sensor and bus-voltage fields use ad-hoc names like `busvolt0`–`busvolt7`, `accelxabs` and `prsabs`, which say nothing about what they measure.

The field enumeration is moving to one descriptive, project-prefixed naming scheme. This factory packet view must keep showing the same bus voltages, current counts, pressure counts and BIT word under the new names. Each display slot must still be fed the same physical measurement as before.

This control fills its panels from five arrays of `dataFieldEnum`. They are passed to `msgViewGeneralLib.msgViewGenericUpdate` together with counts of 4, 4, 3, 3 and 2, and with `m_productFields` and `useUnitsInVolts`. It then reads the BIT word through `dataFieldEnum.bit`, casts it to `ushort`, and hands it to `bitDataControl1.setBITS`. The arrays currently use opaque names: `busvolt0` to `busvolt7`, `accelxabs`/`accelyabs`/`accelzabs`, `angratexabs` and its siblings, and `prsabs`/`prsdyn`.

The enumeration is being renamed to a single `GARVEZA_*` scheme, so these old members are going away. The sibling controls show why this matters. The one status word is read as `bit`, `bitStatus` and `masterStatus` in different files, and all three now become `GARVEZA_BIT_STATUS`. I could leave the old names as aliases inside the enum, but that keeps several spellings for one field, which is exactly the confusion being removed. So I update every reference instead.

The risky part is the mapping, because the arrays are positional. The summary comment says each array's length must match the count passed with it.

The eight bus-voltage slots become, in order:
- in `fields1`: 2 V IOUP, 2 V DUP, 2.5 V reference and 3 V analog;
- in `fields2`: 3 V digital, then the 4, 5 and 6 V buses.

I need to check that order against the row labels set in the constructor, since a swap would still compile but show the wrong values.

The `...abs` sensor fields map to the `*_CURRENT_COUNTS` members, not to `GARVEZA_X_ACCEL_COUNTS` and the like, which another control uses for raw counts. This panel's controls are named `rateCurrentCounts` and `pressureCurrentCounts`, so current counts are what it displays.

`GARVEZA_TWOFIVE_REF_COUNTS`, `GARVEZA_FIVE_VOLT_BUS_COUNTS` and `GARVEZA_SIX_VOLT_BUS_COUNTS` are shared with the Factory3 control. I should confirm that packet decoding resolves each of them to the right offset for each packet type. The field lookup through `m_productFields` probably handles this, but it needs a look.

Beyond this file, the enum definition itself changes, along with the other message view controls, which follow the same pattern. Anything else that names the old members also changes: packet decoders, unit tables, and probably logging or export code. The build will catch any leftover references.

A test should do three things:
- Build a packet with distinct known values in each field and confirm that every slot in all five panels shows the value of the intended field, in label order.
- Confirm that the BIT display still receives the low 16 bits of `GARVEZA_BIT_STATUS`.
- Confirm that the volts/counts toggle still re-renders the same fields.